The character, spell and map loaders each hold their own copy of the same routine: find a text asset in Resources, parse it as XML and read integer or float attributes. The integer reader sits in the character database class as a public static, so the spell database calls into an unrelated class just to parse numbers. The maps loader does no check at all, so a missing map file fails without a clear message. I want one shared place for loading these data files and reading their number attributes, so every loader handles missing files and parsing the same way.

Today CharacterDatabase.LoadFromXML pulls a TextAsset named "CharacterDatabase" from Resources. It logs an error and returns if the asset is missing. Otherwise it builds an XmlDocument and walks the children of DocumentElement. It also exposes a public static Int helper that returns 0 for a missing attribute and otherwise parses the value with the invariant culture. SpellDatabase.Init repeats the load block, borrows CharacterDatabase.Int, and keeps its own Float. MapCreator repeats the load a third time and has no null check.

I'll add a small static class that owns three things: loading a Resources path into its root XmlElement, returning null with the same "No … in Resources/ folder !" message, and Int and Float attribute readers with the current semantics. Those semantics are 0 when the attribute is absent and invariant-culture parsing otherwise. One option is to leave Int on CharacterDatabase and only move loading, but then the odd dependency from spells onto characters stays, so I'll move both. I'll drop CharacterDatabase.Int outright instead of keeping a forwarding shim. That means every caller needs a look, SpellDatabase for sure and probably others I haven't grepped yet. Afterwards the System and System.Globalization usings in this file go unused and can be removed.

The edge cases stay as they are. A comment child is still skipped. A missing attribute still yields 0. Malformed numbers still throw from int.Parse, as Int32.Parse did before. The early return on a null root keeps LoadFromXML behaving as it does now for a missing file: the dictionary is cleared and nothing more is loaded. MapCreator passes the loaded root straight into XMLHelper.extractNodes. A missing map now logs the named error first, but what extractNodes does with a null root still needs checking.

A test should cover three things. Int and Float should return 0 for absent attributes. They should parse "1.5" as 1.5 under a comma-decimal culture. Load on a missing path should return null. I'd also check that loading the character and spell databases gives the same entries as before.